Turning on the grid-level option that shows column headers (GridOptions.ShowColumnHeaders) has no visible effect unless the columns' own caption option (ColumnsOptions.ShowCaptions) is also on. The header row gets zero height, so nothing can be seen or clicked there. Enabling the grid option on its own should give a header row of normal height. Clicking it should then register as a header hit.

Right now HeaderHeight checks only ColumnsOptions.ShowCaptions on the columns object. When that flag is clear it returns 0, whatever GridOptions.ShowColumnHeaders says on the grid. So a grid set up through the grid-level option gets a header of zero height. A hit test at a header position then can't resolve to the header, because the header takes up no space. The fix is to treat either flag as enough. If either is set, the height stays Math.Max(rows.DefaultRowHeight, grid.Font.Height + 6), the same as now.

I could instead copy the grid option into the columns option wherever it is set. That would leave two flags that drift apart, so I'd rather combine them where the layout is computed. Other places may still test only ShowCaptions, such as header painting or hit-testing. That needs a look so the header actually draws and answers clicks. In the demo test for the hex view, I'll assert that GetHitTestInfoAt at the position of UI.Header(port, 1) returns HitTest.Header. That pins down that the header has real height and is hit-testable.